Two doc comments in the quest code, on ArrivalFacingAbsoluteDegrees and DialogueTimeoutSeconds, say the constant is not read "in the shown code". That phrasing reads as if only part of the project was checked. The comments should say plainly that the constant is unused anywhere.

ArrivalFacingAbsoluteDegrees carries a summary saying it is "never read by the shown code" because FaceOutward levels his current facing instead. DialogueTimeoutSeconds says it is "not read in the shown code" because ForceDialogue gets no timeout. Both qualifiers point at some partial view of the code. That makes a maintainer wonder whether other files might read the constants. Since I can search the whole project, I should check that nothing references either constant. If nothing does, the comment can state that outright.

I am keeping the reasons as they are, since they are the useful part. The comments are the only thing I am changing: I am not removing the constants and not wiring them into FaceOutward or ForceDialogue, because either would change behaviour, and this task is about accurate documentation only. The values (-1f and 8f) stay the same. Nothing compiled changes, so no test is needed. A project-wide search confirming there are no readers is the check that matters.